The Mohid grid import code is hard to read because its local names hide what they hold. The ILB_IUB and JLB_JUB bounds are called IJlb, JJb, IJlbParam and JJlbParam, which look alike and don't say which axis they cover. The line reader uses cLine and iCurrentSection, and the parse helpers use cString and cSTring. In the curvilinear path, the corner array is called grid while the grid being built is usedGrid, and the origin and angle are usedToUse_OriginX and the like. I want clear, consistent names so the import logic can be reviewed safely. Behaviour must not change.

The grid import reads a Mohid file line by line into parameters and sections, checks ILB_IUB and JLB_JUB, and then builds one of two grids. If the file has XX and YY sections, it builds a regular grid: the step is estimated from the last coordinate divided by the upper bound, and the summed deviation of the intervals is compared against that step. If it has CornersXY, it builds a curvilinear grid whose cell centres are averaged from a 2D array of corners. The logic is not hard, but the names make it look harder than it is, and one of them is actively misleading.

The worst case is CreateIrregularSpatialGridFromCorners. Its Location[,] parameter is called grid, yet it holds corners, one more in each direction than the cells. The IrregularSpatialGrid it returns is called usedGrid. So the centre calculation reads grid[j + 1, i + 1] while the loop bounds come from usedGrid.Rows. That looks like an index overrun until you notice the two objects are different. I will rename the parameter to corners, which frees grid for the result. The usedToUse_ prefixes on the origin and angle locals will become originX, originY and angle. The comment already says origin and angle do not affect the centres, and I am keeping this pass strictly to renaming, so that stays as it is.

For the bounds, I will use iBounds and jBounds everywhere: in the XX/YY branch, in the CornersXY branch, and in CheckGridParameters. The name tells you the axis and that the value is a lower/upper pair. IJlb and JJb were confusing because IJlb starts with the letters of both axes. Renaming the parameter keys themselves is not an option, because "ILB_IUB" and "JLB_JUB" are file format names and must stay exactly as they are. In the reader loop, cLine becomes line and iCurrentSection becomes currentSection. The "i" prefix suggested an integer index, but the variable holds a MohidSection. In ParseDoubles, ParseIntegers and Get1DArrayOfDouble, the loop variable becomes value. In GetArrayOfLocation it becomes line, because each entry there is a whole "x y" line, and that same variable is passed into the mismatch error message.

Because this is a pure rename, the risks are shadowing and missed uses. I need to check that line does not clash with anything else in the reader's scope, such as a lambda or an outer variable. I also need to check that corners in CreateIrregularSpatialGridFromCorners does not shadow a field, and that the calling code, which has its own corners array, keeps passing cornerGrid positionally. Using value as an identifier is fine in these methods because none of them is a property setter. Every string literal, resource key and comparison must stay byte-for-byte the same, including the ".0000" rounding check in ParseIntegers and the "<\\{0}>" and "<End{0}>" end tags.

The same kind of naming problem probably appears in neighbouring project classes. Examples are the Nomfich.dat check, which names the project file path exePath and carries an unused dataPath; the section parser's name local; the assimilation keyword readers; and the tree domain loop. Those are worth tidying in the same sweep, but they don't affect this file.

Tests should pin down that nothing changes. A regular XX/YY grid should still produce the same deltas and still be accepted or rejected at the 0.001 deviation limit. A CornersXY file whose corner count is not (rows + 1) × (columns + 1) should still raise NotSupportedException, and a valid one should give the same centre averages. The reader should still report the same line numbers for bad start and end tags and the same section name for a section left open at end of file. Parameters with bad bounds should still be rejected by name.